The character reader keeps the leading byte of each frame's data block in a local variable called FrameCast. That byte is a format version, not a frame count. The same value is passed to each layer reader, so the misleading name makes the parsing hard to follow and easy to misuse. The variable should be named for what it actually holds.

The frame-reading code reads an unsigned length from BaBase and copies that many bytes into BaTmp. It then reads one byte into FrameCast, followed by crf60 and the UTF-8 name. Later, for each layer, it constructs a PxlLayer and calls readFromBytes(BaBase, FrameCast). The byte is passed to every layer as the parameter that tells it how to parse, so it behaves like a format version. The name suggests a count or cast, which it is not. I'll rename it to vers at both the declaration, the assignment inside the try, and the readFromBytes argument.

This is purely a rename. The read order, the types and the values passed are unchanged. Related files are getting the same kind of cleanup, such as todo becoming count and the literal 8 becoming AIM_MAX. No behaviour should shift, so existing load tests on a sample .pxls should produce identical layers. A test could still confirm that layers receive the leading byte of the frame block.